The gate in the exit room does not actually block anything. The player can walk straight through it and reach the way out without opening it. Using it plays an "open" animation, but the gate does not visibly move. The gate should stand across the room's mouth as a solid barrier. It should keep the player in the block before the exit room until it is opened, and then lift out of the way so the exit can be reached.

Right now the exit room builds a "Gate" object at (0, 1.5, -2) relative to the block and attaches a Door with its rattle, open sound and mouse hint. It also gets an Animation holding a 2-second "GateOpen" clip. The gate has no collider, so nothing physical stops the player. The clip carries no offset, so playing it probably leaves the gate where it is. The exit room has no trigger of its own. It is reached from the previous block and goes a few seconds after the player leaves that block, which only works if the closed gate really holds the player back. Elsewhere the player's body is becoming a CharacterController instead of a bare CapsuleCollider, so ordinary solid colliders should now stop its movement.

I'll move the gate to z = -3 so it sits across the mouth itself. I'll give it a non-trigger BoxCollider of 2 × 3 × 0.4, which, centred at height 1.5, spans the floor to 3 units up. I'll give the GateOpen clip an upward offset of 3 so opening lifts the whole gate, collider included, fully clear of that height. Lifting avoids a separate step to switch the collider off when the gate opens. Whether the clip offset really moves the transform, and the collider with it, still needs a check. I also need to confirm the mouth is no wider than 2 units, because the Finish trigger is 4 wide and a gap at the sides would let the player slip past. A test should show that the player cannot cross the closed gate. After opening, the gate should have risen 3 units, and the player should be able to walk into the Finish trigger.